The database-name checks are reached through the business layer, even though name validity and whether a database exists are data-provider concerns. The copy-database dialogs should run these checks through the data layer so that the business domain no longer carries them.

Today the currency-switch setup dialog checks the copy database name at least three times before going on. It calls BusinessDomain.IsValidDatabaseName, which lets only alphanumerics, space, hyphen, @, dot and underscore. Then it calls BusinessDomain.CheckDatabaseExists. Both are thin facades on BusinessDomain over work the data access layer owns. The management dialog and the database copy dialog do the same. I am moving these checks down so callers reach them directly: name validation becomes a static check on DataProvider, and the existence check goes through BusinessDomain.DataAccessProvider, since that needs the live provider instance.

Every caller has to switch at once. That includes these three dialogs and probably others elsewhere, because the old BusinessDomain members are likely going away. The error messages, the GrabFocus calls and the early returns stay as they are. A test should show that invalid names are still rejected and that an existing database name still blocks setup.